Some panels and dialogs refer to the localized strings through a bare `Resources` name, which can become ambiguous or resolve to the wrong thing. Every reference should reach the project's string resources unambiguously, so the build stays clean and labels and messages keep their current text.

In this panel, the update handler builds `YOffsetLabel.Content` from `Resources.OriginalYOffset_Label` plus the current unit name. The commit path passes the same label, with a `?? ""` fallback, to `SendSettingsUpdated` for `UpdateType.ScanSetup`. Both rely on an unqualified `Resources` finding the generated strings class in `JalvaRex.Properties`. Something else in the project is probably starting to claim that simple name, which would make it ambiguous. I will write `Properties.Resources` in both places. From inside `JalvaRex.Panels.Settings`, that resolves through the `JalvaRex` namespace without depending on usings.

A file-level alias or renaming whatever clashes would also work. Qualifying each use is smaller, and it matches the width and length panels, the preset and registration dialogs, and the scale-width panel. Behaviour stays the same: the label text, the unit suffix and the empty-string fallback are untouched. I still need to search for any remaining bare `Resources.` uses. A check should confirm the project compiles and that the Y-offset label and its settings-update message show the same text as before.